In the speed match scene, the `windows` array and the per-window item array can hold more slots than the level actually uses (`totalWindows`). Today the window shuffling, the simulated correct/wrong answers, and the cleanup pass all run across the full array length. They can hit unused or unassigned window slots and fail. Everything should be limited to the windows in play, and cleanup should tolerate empty slots.

Several places in the scene loop over the arrays' full `Length` instead of the active window count. The periodic shuffle allocates `randomWindowOrder` with `windows.Length`, but it only fills the first `totalWindows` entries. Any extra slots stay at zero, so window 0 can show up several times in the order. `DoSimulatePartialCorrectAnswer` and `DoSimulateWrongAnswer` iterate `itemUsedInWindow.Length` and dereference `windows[i]` for every index where `itemUsedInWindow[i] >= 0`. When the arrays are sized for a maximum layout but fewer windows are used, this probably reaches slots whose button is null or stale, which means null references or fake touches on windows that aren't part of the round. The cleanup `foreach` over `windows` calls `ClearTexture` on every entry, so an unassigned slot throws there too.

I'll bound the shuffle array and both simulation loops by `totalWindows`. That matches the loop that already fills the order array, and it avoids changing how the arrays are sized, which other code may rely on. In cleanup I'll skip null buttons rather than iterate by count. Teardown should be tolerant, and a null check covers slots that were never wired up. The rest of the shuffle code past the fill loop and the other users of these arrays still need a look for the same `Length` assumption. Tests should set `totalWindows` below the array size and check three things: the shuffle yields each active index exactly once, the simulated answers only touch active windows, and cleanup completes with null slots present.